Many forms carry the same hand-copied SizeChanged block: a minimized form takes the tool-window border, a restored one takes the sizable border. The copies are worded slightly differently. I want this behaviour defined in one shared place, so every form behaves the same and a fix only has to be made once.

In FormPurchaseReceipt_SizeChanged the handler checks Me.WindowState. When it is Minimized it sets FormBorderStyle to SizableToolWindow. When it is Normal it sets Sizable. Maximized falls through both branches, so the border is left as it is. FormMaterialReturn, FormDCReport, FormMaterialTransfer and eight other forms repeat this same pair of branches. Some copies qualify the enum as Windows.Forms.FormBorderStyle and some don't, so the copies have already drifted in wording.

I'll move the logic into one shared routine that takes the form, BorderForWindowState(Me), and each handler will simply call it. A base form class could also work, but it would mean changing every form's inheritance. A plain helper keeps each form's designer untouched. The helper must keep the Maximized no-op exactly as it is now. It probably belongs in a common module whose location still needs a look. A test should pin down all three states, including that a Maximized form keeps its current border.